Managed code has no way to create a fresh AssertionConditionAttribute that carries a chosen condition type. The only option today is wrapping an existing native pointer. Callers and tests need to construct one from an AssertionConditionType and then read that condition back through ConditionType.

Today the proxy class only has a constructor that takes a native pointer and passes it to the base. The static initializer already resolves NativeMethodInfoPtr__ctor_Public_Void_AssertionConditionType_0, but nothing calls it, so there is no managed path that allocates and initializes a native instance. I plan to add a constructor that takes the enum. It allocates the object with il2cpp_object_new on the class's native pointer and chains to the pointer constructor. It then runs the native .ctor through il2cpp_runtime_invoke and passes any native exception to Il2CppException.RaiseExceptionIfNecessary.

The subtle part is marshalling. For a value-type argument, the args slot must hold the address of conditionType, not the value itself, so I write that down in a comment. Passing the raw enum value would hand the runtime a bogus pointer.

A test should build the attribute with IS_NOT_NULL and check it through both the ConditionType getter and the backing field. It should then write the backing field to IS_FALSE and confirm the getter follows, which shows both paths read the same native storage. The exception test can also check that wrapping a MacroAttribute pointer and reading ConditionType throws Il2CppException.